Every place that opens a dictionary with cSlownik passes a bare number (0, 2, 4, 5, 6) to say which dictionary it wants. Nothing in the call says whether that is VAT rates, payment forms, currencies, packaging or countries, so the calls are hard to read and easy to get wrong. Each call should name the dictionary kind it opens.

In this file, both the constructor that fills the VAT combo and cbVat_SelectedIndexChanged build the dictionary with new cSlownik(0). The 0 is meant to be the VAT-rate dictionary, but a reader has to know the numbering to see that. Across the project the same pattern appears: 2 is the payment-form dictionary, 4 is currencies, 5 is packaging and 6 is countries. I am giving these kinds names on cSlownikPola, such as TYP_VAT, TYP_FORMAPLATNOSCI, TYP_WALUTA, TYP_OPAKOWANIE and TYP_KRAJ, and replacing each literal passed to the constructor with the matching name.

This is a rename only. Each constant must hold exactly the number it replaces, so no form loads a different dictionary. I am leaving the other integer arguments alone for now, for example the 0 passed to CzyJestPoKodziITypie and subTyp = 6, so that the scope stays small. They probably deserve the same treatment later. A test should check each constant's value against the old literal.